The BMS sales plan screen's Get button does not yet turn the customers chosen in the picker into plan lines. On a new plan with an apply type such as OJ, a user opens the customer picker from the detail tab's header button, ticks customers and saves. Pressing Get should then fill the detail grid with one line per ticked customer, showing the customer ID and its name. Today that flow does not give those lines reliably, so a user has to enter them by hand. We want Get to produce exactly the ticked customers, named, and a test that covers it.

The BM test class already drives screens through Session: it opens a screen, presses buttons, enters values and reads a grid's DataSource as a DataTable, as the pivot test above it does. BMS Get is a flow no test covers. It depends on a modal picker, AP_frmPrintListed, that opens from a custom header button on tabDetail, and its selection must carry back into dgvDetail with the customer names filled in. I probably need to check BMS's Get handler, and how it reads the picker's checked rows, so that it builds DetailID and DetailName from the ticked customers only.

The picker is modal, so the test cannot drive it in line. Opening it blocks the call. I start a WinForms Timer before clicking the header button. On each tick it looks for a visible AP_frmPrintListed and, once found, stops itself. It runs the JS_FindBar Find, ticks the dgvList row whose PrintID is the test customer, presses btnSave and closes the form. Closing hands control back to the screen. The header button click is raised through the tab control's non-public RaiseHeaderButtonClick, using reflection on CustomHeaderButtons(0). I use that in place of some direct handler call because it goes through the same path a real click does.

For data, I insert a customer BMTK with a Vietnamese name and IsCustomer = 1, using INSERT IGNORE so reruns do not fail. The assertion should fix the exact contents of dgvDetail: a single row, "BMTK Khách thử". That shows only ticked customers become lines, with no others from the list, and that the name comes through with its diacritics intact. One case to watch is the timer never finding the picker because the picker does not open. The test would then hang or fail on the assertion, and the assertion does not say what went wrong.